In a car-betting (chehang) room where the room type is the ingot room, placing a chip bet still deducts from the player's gold instead of their ingots. The displayed wealth and the gold balance are wrong. Betting in an ingot room should spend ingots and leave gold untouched.

When a bet item is pressed, the handler adds the selected chip value, CHGameController.UI.choumas[choumaindex], to both the item's total and the player's own stake. It always subtracts that value from GameManager.user.gold, adds it to userxiazhucount, and then calls UpdateUserGold. In a room whose roomType is 2 the currency is ingot, so gold goes down wrongly and the ingot balance never moves. I'll branch on CHGameController.UI.roomType == 2 and subtract from GameManager.user.ingot there. Every other room type keeps deducting gold. I'm keeping the check at this point instead of adding a currency abstraction, because it is the only deduction here.

UpdateUserGold probably already shows ingot for this room type, but I still need to check that it reads the right field. A test should start an ingot room with gold 5000 and ingot 3000 and place one 100 chip. It should then see the wealth display read 2900 and gold still equal 5000.